In the text-list selection dialog, picking a saved list from the drop-down should tick every text in that list. Under Mono the rows are ticked in the underlying data, but some of them are still drawn as unticked until something forces a repaint. The user then sees a list that looks only partly chosen and may untick or re-tick the wrong texts. After a saved list is chosen, every row should be drawn in its true checked state straight away.

The dialog fills its CheckedListBox, uiTexts, in a routine that first adds the chosen texts as checked and then adds the other texts from allTexts, the ones not in chosen, unchecked. It runs again when a saved list is picked from the ComboBox. The item data comes out right. The trouble is drawing: Mono probably does not redraw a row whose checked state is set as it is added, so a row that was unchecked before can keep its old empty box on screen. Checking or repainting each row one at a time would work around one symptom in many places. It is simpler to invalidate the whole control once, after the last Items.Add, so every row is painted again from its current state. This costs little, because the routine only runs when the selection is rebuilt, and it should do no harm on .NET, where the repaint is just redundant.

I'll add a comment on the Invalidate call explaining the Mono behaviour, so nobody removes it as pointless.

A test has to check the pixels, since the item state is already correct. I'll copy three example texts, save a SavedScrTextList naming all three in Settings.Default.SavedScrTextLists, open the dialog with only the first text chosen, and then select the saved list in the ComboBox. Next I capture the square check-box area of each of the first three rows from the screen and assert that row 0, which was checked from the start, and row 2, which is newly checked, look identical. The saved list's name gets a GUID so it cannot clash with any existing list.